Some windows refer to the return's colour theme and the spouse's colour theme by their own names, not the internal ones. Code using those names has no matching setting to address, so the theme selections can't be read or stored under them. Those names should resolve to the existing theme settings.

The settings enum in the TaxEngine namespace lists CL_THEME_1 and CL_THEME_2 as the colour theme entries, next to FEDERAL_SECTIONS, the wizard entries and EXTRA_PAGES_WIZARD. The windows call these themes something else: the user's theme, the spouse's theme and T1_ColorScheme. I'm not adding new members with their own values. Instead I add COLOR_THEME_USER and T1_ColorScheme as aliases equal to CL_THEME_1, and COLOR_THEME_SPOUSE equal to CL_THEME_2, so every name maps to the same stored setting and nothing already saved moves.

The aliases go at the end so the implicit numbering of the existing members stays the same. One edge case: with duplicate values, Enum.ToString and Enum.GetName can return any of the matching names. If settings are saved or looked up by name, that needs checking. A test should confirm that each alias equals its CL_THEME counterpart and that EXTRA_PAGES_WIZARD keeps its value.